The PrintoutPackageId code contains small redundancies that make it harder to read than needed. One is a temporary variable in Equals(object) that exists only to be passed on. Another is an interpolated string that wraps a single string.Format call when throwing for an unknown format. The code should be tidied without any change in behaviour, in step with the same clean-up in the related version types.

In Equals(object), after the type check the code casts obj into a local id and then calls Equals(id). The local adds nothing, so I pass the cast straight to the typed Equals. In ToString(format, formatProvider), the default branch throws ArgumentOutOfRangeException with $"{string.Format(...)}". The interpolation only wraps an expression that is already a string, so it is pure noise. I pass string.Format(formatProvider, ErrorMessages.InvalidFormat, format) directly.

Both edits keep behaviour the same. The cast comes after the is-check, as it did before, and the exception still gets the same formatted text as its single constructor argument. Since this is refactoring only, nothing else has to change. The existing tests for Equals with a non-PrintoutPackageId argument and for an invalid format string should keep passing. They are worth running to confirm the exception message and type are unchanged.